Default parameters for the pass-through index are hard-coded as 255 in many places: the composite cache, the compositors, canvas resizing, selection editing and palette LUT building. The same meaning should be stated once in a named form that ties every default to the buffer's transparent index. Then the defaults cannot drift apart, and the code reads as what it means.

CompositeCache's RecompositeAll and its dirty-rect recomposite both default passThroughIndex to the literal 255, then forward it to IndexCompositor.Composite and its relatives. That number is meant to be the transparent slot of a PixelBuffer, but nothing in the signature says so. The same bare 255 is repeated across IndexCompositor, ColorCompositor, CanvasResizer, SelectionEditOperations and PaletteLut.Rebuild. If the transparent index were ever redefined, each default would have to be found and edited by hand.

I am replacing each default with the constant PixelBuffer.TransparentIndex rather than dropping the defaults and making callers pass the value. That keeps every call site compiling and behaving the same. The constant has to be a compile-time const, because optional parameter defaults require one. Its value must stay 255 so callers who leave the argument out see no difference. While I am in the same spots, the magic 32 and 128 in the work-palette LUT code become WorkPalette.EntryCount and PaletteLut.WorkTableLength, which probably need to be made accessible for this. Existing tests relying on the default should keep passing, and a small test can pin PixelBuffer.TransparentIndex to 255.